The "expenses paid on your behalf" amount field on this OR credit screen only rejects an empty entry. If someone types text that is not a number, validation passes and the save step throws. The update is then skipped and the exception is logged, but no error flag is set, so the user never sees that their amount was not saved. Non-numeric input should be refused at validation, with the same "Enter valid amount" error shown for an empty field.

Today the save path calls decimal.Parse on the trimmed txtOrExpPaidUrBhlf text, using NumberStyles.Number and the invariant culture. A formatted value like "1,234.50" therefore stores 1234.50. Text that does not parse throws inside the try block. Per the existing comment, the exception is logged, the update is skipped, and blnErrFlag stays false. Validation is the only gate in front of that, and it currently checks only for an empty string. So a bad amount slips through as a quiet failure.

The fix belongs in ValidateInputs. I'll add a decimal.TryParse to the same condition that already sets "Enter valid amount" and the error back colour. I'll use exactly the trim, number style and culture that the save step uses, so the two can't disagree. Anything validation accepts will then parse at save time, and anything it refuses would have thrown there. I'm not turning the save step's catch into a user-facing error, because stopping bad input before the save keeps the existing control flow and error display. The parsed value from TryParse goes into a throwaway local and is not used. I'll update the save-step comment so it no longer describes the silent-skip behaviour for unparseable text.

Edge cases: whitespace-only text trims to empty and fails TryParse, so it is now rejected too. Thousands separators and a leading sign still pass under NumberStyles.Number, while currency symbols and exponents fail. A test should confirm that "abc" and "   " produce the error and the error colour, that "1,234.50" passes, and that a valid amount still saves as before.